With averaging turned on, the WLAN FFT SEM measurement does not produce a proper result on its first run. The first capture should start the average at a count of one, and its spectrum should show the tone's real power. Also, when several acquisitions are stitched together, the third and later ones are placed wrongly, leaving gaps in the combined spectrum. Both need fixing so averaged SEM results can be trusted.

Several things break the first averaged run. The initialisation code resets ObwResult, m_acqCount and currAcqStart but not AverageCounter, so the first capture probably isn't counted as number one. CalculateSpectrum uses m_fftDirective without checking whether it has been created, and on this path it is probably still null. I'll have CalculateSpectrum create it on demand as a NoOverlapFft directive and attach the parent ArrayManagerObserver. That covers every path that reaches the spectrum, rather than relying on one setup routine having run first. I'll also reset AverageCounter to 1 alongside the other fields.

The stitching for AcquisitionNumber 4 has two faults. When m_acqCount is 0 the branch is empty, so m_avgSpectrum is never seeded. It should copy lenPerAcq bins from m_instSpectrum. For later acquisitions the code merges m_instSpectrum[0] into m_avgSpectrum[currAcqStart - 1] with Math.Max, which means neighbouring acquisitions share one edge bin. The step between acquisitions should therefore be lenPerAcq - 1, giving a start of (lenPerAcq - 1) * m_acqCount + 1. The current lenPerAcq * m_acqCount agrees with that only for the second acquisition and leaves gaps after it. A test should replay a constant tone with Average State on and Average Number 2. It should assert a zero exit code and that m_instSpectrum at an interior bin matches the tone's dBm.